The order status enum stops at Cancelados = 6. Orders that a store rejects, or that fail in the integration or are reprovado, have no status to record. Screens and integrations also refer to the same statuses by their own names, such as Novo, Aceito, Entregue and Cancelado, which the enum does not accept. Consultation filters also need an "all statuses" option. Without these, callers have to keep their own mappings.

StatusPedidoEnum today ends at Cancelados = 6. Each member carries a Display and an EnumMember value in the form "N - Nome". I will add Rejeitado = 7, ReprovadoIntegracao = 8 and ReprovadoPedido = 9, following the same pattern. I will also add Todos = 99 as a query filter. Todos gets only a Display, because it is not a real status and should probably never be serialized as one. The names the screens and integrations use become enum aliases pointing at the existing members, for example Novo = AguardandoConfirmacao, Aceito = Confirmado, Entregue = Finalizado and Cancelado = Cancelados. This means no new values and no translation table for them.

Aliases share numeric values, so Enum.ToString and reflection can return either name. I leave the aliases without attributes. ToDisplayName then has to pick the field that carries [Display] rather than the first field found; the new helper does this. Serialization through EnumMember still probably needs a look. Rejeitado must stay separate from Cancelado. Tests should check that Novo equals AguardandoConfirmacao, that Aceito equals Confirmado, that Entregue equals Finalizado, that EmPreparo displays "Em Preparo", and that Rejeitado differs from Cancelado.